The trigger handlers check whether the colliding object is the main character by fetching a Collider2D component off the Collider2D they already receive, then reading its tag. This is a redundant lookup on every physics callback. The check should read the tag directly, with the same behaviour and less noise.

In the stop script, OnTriggerStay2D and OnTriggerExit2D both receive a Collider2D named collider, and then call collider.GetComponent<Collider2D>() only to read .tag and compare it to mainChar. The parameter is already a Collider2D, and a component's tag is the tag of its GameObject. The extra lookup adds nothing except a component search. OnTriggerStay2D runs every physics step while the character overlaps, so it repeats that search constantly. The lookup also probably returns a collider on the same object anyway. I'll compare collider.tag to mainChar directly. I could use CompareTag, but plain .tag keeps the same string comparison already in use, so behaviour doesn't change.

The same pattern appears in the collision script's OnTriggerEnter2D, where col.GetComponent<Collider2D>().tag becomes col.tag. Anything else using this idiom probably still needs a look. The GetComponent<Animator>() call on collider stays as it is, because that is a real lookup for a different component. A test should confirm that stopping the main character inside the trigger still increases the score once. It should also confirm that exiting still resets stopped, and that a crash still pauses the game and shows the lost canvas.